In the merge form, the current stock quantity and the merged quantity are shown rounded to two decimals. The stock keeps four places, so 25 small units at ratio 12 shows "2.08" instead of "2.0833". The user then sees a figure that differs from what is actually stored. Both values should show up to four decimals.

Today the form formats two values with "0.##". The first is the stock read through db_NowLib.SelectByID_库存数量 into txt_数量_当前商品. The second is the merged quantity d_拆分后数量 in txt_合并后数量, which is c_要拆分数量 divided by c_拆分比例. A quotient like 25/12 therefore displays as 2.08, while the stored stock keeps four places, so the label and the stock disagree. The fix is to use "0.####" in both places. That keeps the existing behaviour of dropping trailing zeros, so 1.5 still shows as "1.5" and whole numbers show with no decimals. I'll also update the comment's example to match.

The split form has the same "0.##" formatting on its current-stock text, and other code probably checks the merge quantity against that text. It should change together with this so the two forms agree.

A test should enter 25 against a ratio of 12 and expect txt_合并后数量 to read "2.0833". After confirming, the parent's stock should be 2.0833, which pins the display to the precision actually written.